The enemy drawing code and several neighbouring classes carry noise that makes them harder to read: casts that do nothing, temporary variables used once, stray braces and a using directive for the namespace the file is already in. I'd like this tidied so the code says only what it means. Rendering, physics setup and save-progress logic must behave exactly as they do today.

In the enemy's Draw method, all three branches (yellow while invincible, enemyColor normally or while dying, red during a hit flash) build the sprite origin as new Vector2((float)(enemyTexture.Width / 2), (float)(enemyTexture.Height / 2)). The division is integer division, and the float cast only converts the result, which C# already does implicitly when an int is passed to Vector2's float parameters. So I can drop the casts and keep Width / 2 and Height / 2. I'm deliberately not switching to Width / 2f. That looks tidier, but for odd-sized textures it would move the origin by half a pixel, which is a visible change and not a cleanup. Keeping integer division means odd widths and heights still truncate exactly as before.

The same pass covers other files. There are single-use temporaries, test aliasing target and the joint temporaries passed to sim.Add, and there are the gameAreaTexture and wholeAreaTexture fields aliasing the render targets. There are also int casts around Difficulty comparisons, where comparing the enum values directly gives the same ordering. Finally there is a redundant using Badass and an extra brace block in LoadContent. No behaviour should move, so the check is a clean build and enemies, screen composition and level-completion saving behaving the same as now.